Some indexed queries give wrong answers or fail. When a condition that tests a key against a list of values (a Contains call, or a set of point lookups) is combined with another condition on the same index, rows that fail the other condition can come back. When the list test is a static method such as Enumerable.Contains, building its predicate throws. Such queries should return exactly the matching rows.

In the intersection branch of IndexScanOp.TryMerge, the other operator's predicate is inverted through the index key selector so that it can become a key condition on this scan. That works for range-style scans. A ContainsIndexScan or PointsIndexScan, though, looks its keys up directly and never applies a key condition, so whatever is folded into it is silently lost. The same problem appears in the point-plus-point merge: it checks only that both scans use the same index definition. If either side already carries a _keyPredicate, the merged scan looks up all the keys and drops that condition. In both places I let these cases fall back to base.TryMerge, which keeps the two operators apart. I don't try to teach the list scans to filter by a key condition, because a scan that reads a list of keys has no natural place to apply one.

The predicate of the list scan also always builds an instance call on Values.Expression. If Method is static, as with the extension Contains, Expression.Call needs the static form with the values passed as the first argument, so I branch on Method.IsStatic. Tests should cover three things: a Contains query joined with a range or equality condition on the same key, two point scans where one carries a key condition, and a query using Enumerable.Contains. Each should return exactly the rows a plain LINQ Where returns.